The local easing divisor in the tutorial prompt's movement code is called `frameScale`. That is confusing because it is really `5 * FPStage.frameScale`, so it shadows the meaning of the real frame scale. I want it renamed to describe what it does, to match the other menu and object scripts, with no change in behaviour.

In both the per-frame update and `State_Move`, the prompt computes a local `frameScale` as `5 * FPStage.frameScale`. It then eases its y position: toward 0 in the update method, and toward 360 in `State_Move`, using the form `(y * (n - 1) + target) / n`. The value is an easing divisor, not a frame scale. Sharing a name with `FPStage.frameScale` makes these lines easy to misread, for example as if the prompt scaled by the frame rate directly. The same pattern shows up as `frameScale`, `framePow5` or `FRAMERATE` in the other menus and in `MillaMasterCube`, so I rename it to `ease` everywhere to keep one consistent vocabulary.

This is a rename within each method only. The multiplier of 5, the targets, and the position axes all stay the same, so the behaviour is identical. I keep the comment about easing toward y = 360. No new test is needed. If there is any test, it only needs to confirm that the prompt still settles at the same positions as before.